The simple-physics AI car rides directly on its body colliders, so it catches on the joins between the ground's pieces and snags or stops. It should glide over those seams the way the full-physics cars do, so simple-physics cars can complete the test course.

In the simplePhysics branch, the car gets IRDSSimplePhysics. Its fuel tank sits at the centre of mass, and both the shell's BoxCollider and the cabin get a frictionless "Slick" material. As the old comment says, no wheel holds this car level. So the body's own box is what touches the ground, and its flat bottom edge hits the small steps where ground pieces meet. A zero-friction material doesn't stop that, because the snag is a collision with a ledge, not friction.

Raising or rounding the shell collider would change the body for every car. Instead, I'll give each IRDSWheel a SphereCollider of radius 0.45 with the same slick material. The car then rests on rounded contacts in the wheels' places that roll over the seams, and the body clears the ground. I'll update the comment so it says the wheels only show. The wheels' transforms need checking so the balls actually sit below the shell. In the test, the look-ahead for an upcoming bend grows from 25 to 40, probably to give the steering more warning now that the car is no longer dragged to a halt. A test should pin down that a simple-physics car crosses several ground joins without stalling.